Several methods in the generic S3 provider service store a freshly built object in a local variable and then return that variable on the next line. This adds noise and triggers analyzer warnings. The methods should return their values directly, with no change in behaviour.

In the generic S3 service, the client factory method builds an AmazonS3Client from the account's AccessKey and SecretKey and the prepared s3Config. It assigns the client to s3Client and returns it. The range download path wraps the response stream in a DirectHttpResponseStream, holds it in httpStream, and then returns that. Neither local is read anywhere else, so each one is only an extra name between building the value and returning it. The same pattern turns up in the Wasabi and Cloudflare client factories, the Azure stream wrapper, the folder creation retry, and the StorageObjectChanges constructor. I am cleaning those up at the same time so the style stays consistent.

I will return each expression inline. This is better than suppressing the analyzer rule, because the temporaries carry no meaning. Evaluation order and exception behaviour stay the same: the constructors still run at the same point, and in the success branch the stream is still read before it is wrapped. No new tests are needed. The existing tests for client creation and ranged downloads should pass unchanged.